In the popup message configuration grid, a message typed into the first row is currently thrown away. Save skips it, name validation ignores it, and deleting it removes it silently without asking. The first row should be treated like any other message once the user has entered a name or chosen an action formula. Only a truly untouched placeholder should be left out. Separately, deleting a message that is already saved should require the configuration password when the current user has no configuration access, the same way other protected configuration screens do.

Today three loops skip a grid item whenever `IsFirstRow` or `IsEmptyRow` is true: the save loop that builds `PopupMessage` entities, the loop that collects lowercased names for duplicate checks, and the loop that validates each message. The delete handler uses the same test to remove an item straight from `PopupMessages` with no confirmation. The first row is apparently the starting placeholder, but users type into it, so once it holds real data it is still dropped on save and never validated. I want one shared predicate that treats the first row as pending only while it is still blank: an empty or whitespace `Name` and an `ActionFormulaId` of -1, which is probably the "nothing selected" value. Empty rows stay pending no matter what they contain. All four call sites then use it, so save, validation and delete agree on what counts as real.

A consequence is that a partly filled first row, such as one with a formula but no name, is now validated, and the missing-name check will stop the save. That is the intended behaviour, and it is better than silently losing the input. The name-collection loop calls `obj.Name.ToLower()`, so I should check whether `Name` can be null on a first row that has only a formula set. That path could throw before validation reports the missing name.

For delete, after the Yes/No confirmation, items with a non-zero `Id` (already persisted) should show `PasswordProtectionWindow` when `Config.IsConfigurationAccess` is false, and abort unless the dialog returns true. The key string passed to the window is spelled "CustomerCofig", and I'll confirm it matches what other screens pass. Tests should cover four cases: a filled first row is saved and validated, a blank first row is ignored and deleted without a prompt, an unsaved row skips the password prompt, and a cancelled prompt leaves the message in place.